Frames whose data is 256 bytes or longer are encoded wrongly. Only the low byte of the length goes into the header, so the device sees a wrong length and large writes, such as big flash images, fail. Long payloads should be framed so that their full length arrives intact.

The encoder puts the data-length into encodeArray[6] with a plain byte cast and always copies the payload from offset 7. Below 0x100 that is fine. From 0x100 upward the cast truncates, so the header claims a small length while more bytes follow. My fix uses the escape the protocol already expects. A zero at index 6 marks a long frame. The real length goes at 7 and 8, low byte first, and the data then starts at 9. Short frames keep their exact layout. The two conditions, <= 0xFF and >= 0x100, split the range with no gap.

The ETX and CRC are placed relative to arrayLength. The code that computes arrayLength probably still sizes the buffer without the two extra bytes, so it needs a look. Lengths above 0xFFFF cannot fit, and an empty payload also writes zero at index 6, so I should check how the receiver reads that. A test should round-trip a write longer than 255 bytes, such as a 1300-byte flash image, and should also write a shorter size from a larger buffer.